When a user is added to a project, the new Translator doesn't reliably get all of PTLite's own default permissions, such as UnformattedView, saved in the project's ProjectUsers.xml. New users should start with the full default Translator permission set, including PTLite's own permissions.

Right now addUserToProject sets the role to Translator. It then loops over PermissionManager.AllPermissions, keeps the ones where IsDefaultFor(UserRoles.Translator) is true, and calls scrText.Permissions.SetPermission for each. PTLite's own permission types are added to AllPermissions by the static constructor of ProjectUsers. If nothing has touched ProjectUsers yet in the process, those types are not in the list when the loop runs, so the user silently misses them. Whether a user gets them then depends on call order.

I'll construct a ProjectUsers for the scrText before reading AllPermissions, and add a comment saying that order matters. Then I'll hand the filtered types, as InternalValue strings, to users.SetUsersOtherPermissions. I could force the static constructor some other way, but I need the instance anyway. Going through SetUsersOtherPermissions also probably keeps writing on the same path that setUserPermissions uses. In the existing addUserToProject test, I'll assert that ProjectUsers.xml contains the UnformattedView permission element right after Cleo is added.